The audio language setting tile no longer compiles against the current shared definitions. The config keys it reads and watches, the broadcast profile value, the audio encode types and the audio-language text resources now have new names, so the old references break the build. Please bring this component in line with the current names. The tile must behave exactly as before: it rebuilds on the same config changes, reads the same profile, selects the same current track, and shows the same codec label for each encode type. This is a naming cleanup only and must not change anything users see.

This component builds the audio language list. It registers for changes on the menu switch-status key and the sound-mode key and unregisters them on exit. It reads the init-done key to decide whether tracks come from the TV service or the core app. It uses the sound mode, plus the master audio profile when the mode is 1, to choose a broadcast profile. It reads and writes the current audio language index key. Two switch statements turn encode types into localized labels: one for `Types.AudioEncodeType`, one for the core app's `AudioEncodingType`. Every one of these touches goes through an enum member, and several of those members have been renamed. The `ConfigAdapter.EIntKey` names moved from macro-style names such as `CXM_CMN_GetSoundMode` to PascalCase ones. `Profile.Defaul` is now `Profile.Main`. Several `AudioEncodeType` and `ResourceAudioLang.ETextType` members were renamed too.

The cause is simple. The enum definitions changed underneath this file, and sibling settings components are moving to the new names in the same pass: speaker keys, PIP on/off, caption keys and Vdb caller keys. Without matching edits here, the build fails. So the job is a mechanical, one-to-one substitution. `SIS_MENU_SwitchStatus` becomes `SisMenuSwitchStatus`, `CXM_CMN_GetSoundMode` becomes `SoundMode`, `CXM_CMN_Init_Done` becomes `CxmCmnInitDone`, and `CXM_CMN_GetCurrentAudioLanguageIndex` becomes `CurrentAudioLanguage`. Each `Profile.Defaul` becomes `Profile.Main`. That covers the sound-profile default, the master-audio ref parameter's initial value, and the current-service lookup.

I could add aliases on the enums to keep the old names compiling, but that leaves two spellings for each key across the codebase and works against the consolidation the other components are doing. Editing the call sites is the cleaner choice. I am also not touching any logic while I'm here. The `soundMode == 1` check, the `coreAppStatus == 0` branch and the label choices in both switches stay as they are, so a reviewer can confirm the change is purely about names.

The renaming is uneven, and I have to be careful with it. On the resource side, only some `ETextType` members lost their `AL_` prefix: `AC3`, `EnhancedAC3`, `AAC`, `DRA`, `DTS`, `DTSHD_LBR`, `DTSHD`, `MPEG2`, and `Unknown` in place of `AL_Other`. Others such as `AL_PCM`, `AL_DTSE`, `AL_OGG`, `AL_BS_AC3`, `AL_AC4` and `AL_MPEGH` keep the prefix. The encode-type cases move the same way: `AC3Plus` to `EnhancedAC3`, `Dra`/`Dts`/`Dtslbr`/`Dtshd` to the upper-case forms, `Mpeg` to `MPEG2`, and `Ac4`/`MpegH` to `AC4`/`MPEGH`. Cases like `Pcm`, `Dtse`, `Ogg` and the BSS variants keep their names. I will only rename what the compiler rejects, so no case quietly points at a different label. In the core app switch, the default branch and the `PCM` case both go from `AL_AC3` to `AC3`, and `BSS_MPEG` follows `AL_AC3P` to `EnhancedAC3`.

Some comments still use the old key names, for example the one that explains what a `CXM_CMN_Init_Done` value of 0 means. They still describe the same underlying setting, so they stay accurate enough. I may touch them up, but nothing depends on them. Other settings files need the same treatment. Any remaining references to the old names elsewhere will probably show up as build errors.

For testing, the main risk is a rename that is not actually equivalent. A test should check that each new `EIntKey` member resolves to the same underlying config key the old one did. It should check that `Profile.Main` is the value `GetCurrentServiceData` and `GetMasterAudio` previously got. It should also run every `AudioEncodeType` value through the label function and confirm the displayed strings match the earlier output, including `Unknown` for the default case and the fixed mappings in the core app switch.